When a meter project application is refused because its apply number already exists, the test checks only the error message. A caller that checks the status code could still read the refusal as a success. The test should also require a non-success code.

The test applies with a fresh unique apply number and then posts MeterApplyInfo/MeterProjectApply again with the same ApplyNo. It asserts that errMsg equals "EX53001:申请号已存在". That pins the message but not the outcome. If the service returned "0000" together with that message, the test would still pass. Clients that branch on the code would then treat a duplicate as accepted.

I'll add a second assertion that posts the same duplicate body and checks that Code of the response is not "0000". The failure text will say a refused application is no success. I'm asserting "not 0000" instead of a specific error code, because only the message is settled here. The second post is also a duplicate, so it should fail the same way and not disturb the later GetAcceptNO checks on the project. I'd expect Code to be an existing helper in this fixture next to V, but that still needs a look.